Several test classes each carry their own private reflection helper for invoking frmMain routines on the UI thread, and the copies differ in signature and return type. One shared helper in the common test host should let every test call form routines by name in the same way.

Right now ReadersTests has a private shared Run(name, ParamArray args) that finds the frmMain method by name and by parameter count, then invokes it on MainForm through Ui. AccessesTests has its own Run(routine) As Boolean, which looks only for a parameterless NonPublic method and converts the result with CBool. Two helpers share a name but behave differently. The more general ReadersTests version covers both uses, so I'm moving it unchanged into the AppHost module as a Public Function. It goes next to Click, which already dispatches form handlers by name. Then I'll delete both private copies.

Because the shared version returns Object, the AccessesTests call sites for aggiornaOggi, aggiornaAbb and aggiornaCert now need an explicit CBool inside Assert.True. The combined aggiornaAbb And aggiornaCert check needs CBool on each side. The lookup also changes slightly. It now matches public methods too, and it picks the first overload with the same parameter count instead of matching exactly Type.EmptyTypes. For these parameterless routines that should still resolve to the same method, though overloads of these names are worth a look. Reader tests that call Run should keep compiling, since the module member is in scope. Probably nothing else needs to change.